Family titles are being trimmed wrongly. Any trailing '.', 'r', 'f' or 'a' characters are stripped instead of just the ".rfa" extension, so "Sofa.rfa" shows as "So". Only the extension should be removed, so that names display correctly and families stay distinct.

In SetTypeParameterValues the title comes from document.Title.TrimEnd('.', 'r', 'f', 'a'). The form builds its keys the same way, with TrimEnd(".rfa".ToCharArray()), in the combo data source, in FillTypeValuesGrid and in cmbDocuments_SelectedIndexChanged. TrimEnd treats its argument as a set of characters, not as a suffix, so any family name ending in those letters gets mangled. Two families can also collapse to the same key. The existing comments even note this and only insist that every caller trim the same way.

I want one helper on SetParametersValueForm that removes a trailing ".rfa", ignoring case, and otherwise returns the title unchanged. Both the form and this command will call it, so the keys keep matching. I'm choosing this over fixing each TrimEnd call separately because that invites the places to drift apart again. Tests should cover "Sofa.rfa" becoming "Sofa", "Bar.RFA" becoming "Bar", a title without the extension staying the same, and "a.rfa.rfa" losing only one suffix.